The main window only has a File menu. Users cannot see which devices are configured and cannot open the options or the service controller from the application. We want a Devices menu that lists each configured device by name, and an Extras menu with Options... and Service Controler.... Confirmed option changes must be saved with an audit entry per changed parameter. If saving fails, the user gets a clear, translated error. After the options dialog closes with OK, the chosen language and any edited device list take effect immediately, with no restart.

Today the main form builds its menu strip with menuFile as the only top-level item. Its constructor sets up the document explorer, the document canvas and the output view, and nothing else. Device configuration and the service controller therefore exist only in configuration files and separate dialogs. I need two new top-level menus next to File: Devices and Extras. They should follow the designer conventions already used for menuFile, with the same field declarations, the same initialization in InitializeComponent and a Name on each item. Names matter because UI tests probably locate menu items by walking MainMenuStrip and comparing Name.

For Devices, I fill the drop-down from the application configuration: every DEVICE under Configuration.Application.Xml["DEVICES"] becomes an item whose text is new DeviceBase(node).Name and whose Tag is the node itself. Later handlers can then act on the exact configuration entry without looking it up again. I put this in one method that clears and rebuilds the list. The constructor calls it once after the views are created, and the options flow calls it again. Otherwise an edited device list would not appear until restart. A missing DEVICES node would throw a null reference, and a malformed device entry could throw inside DeviceBase. I wrap the loop in a catch so a broken configuration leaves the menu empty or partial rather than stopping the window from opening. That catch is silent, which is a trade-off. Whether to report it somewhere, for example in the output view, still needs a look.

The options dialog only edits configuration nodes and exposes ChangedParameterList. I keep saving in the form rather than in the dialog. The form is where the language and menus must be refreshed anyway, and the form owns the window the error should be shown over. On Cancel I return immediately and nothing is touched. On OK with at least one change, I build a table-style audit text via Actions.createTableActionText with ActionIDs.Save_TW32_Config and the columns "Parameter;Old Value;New Value". It may also produce a file name, which goes to Configuration.Save together with the header. If building that text fails, I still want the save to happen, so it sits in its own try with "User has changed the options" as the fallback header.

If Configuration.Save itself throws, most likely for lack of write access, I show the translated message TransWin32.ErrorMsg.NoRightToSaveConfigurations with the exception text appended, through FlexibleMessagingBox with an error icon. After any OK, whether or not anything changed and whether or not the save worked, I call Program.LoadLanguage, retranslate the form with Localizator.Translate(this), and rebuild the device menu. Doing this even with no recorded changes is cheap and avoids relying on the change list covering every edit.

The service controller entry just shows its dialog modally over the form. Nothing comes back from it that the main window needs to react to. New usings are needed for the configuration, data-server client, device and settings namespaces. The new menu texts should probably get translation keys like the existing ones. Device items get no click handler yet, because the Tag is only groundwork for opening a device session.

Tests should pin down several things. With the shipped configuration, the Devices menu should list one entry per configured DEVICE, each with the right name and a Tag that points to its node. Cancelling Options should leave the saved configuration unchanged. Confirming a change should persist it across a configuration restart. A failing save should show the translated error box instead of crashing. A test for a changed device list would also confirm that the menu updates right after OK.